A limit order placed on the simulated exchange with a post-only time in force is not handled as post-only. The order should rest on the book like a post-only good-till-cancel order and never take liquidity. Tickets and algos that choose post-only through the time-in-force setting depend on this.

When the sim exchange builds its request from an SWPlaceLimitOrder, it copies limit.PostOnly straight into request.PostOnly. It keeps limit.TimeInForce unless that is Unknown, which becomes GoodTillCancel. So an order whose TimeInForce is TimeInForce.PostOnly arrives with PostOnly false unless the flag was also set. It then carries a PostOnly time in force, which the request probably does not treat as a resting lifetime. The sim exchange treats post-only as a flag, not as a lifetime of its own.

My fix is to normalise the order in that case. PostOnly becomes true if either the flag is set or the time in force is PostOnly. A PostOnly time in force maps to GoodTillCancel, just as Unknown already does. Other values such as IOC pass through unchanged, and ExpiryDateTimeUTC is still copied.

A test should place a limit order with TimeInForce.PostOnly and no flag. It should check that the order rests as good-till-cancel and is not filled against the book when it would cross. A second test should check that the plain PostOnly flag still behaves as before.